The file explorer page writes query-string values such as the CRM server URL, the entity type name, the record id and the organisation name straight into inline script strings and into image addresses. An apostrophe or similar character in any of them breaks the page's script or attributes. Each value should reach the page as literal text, staying inside its script string or HTML attribute. The prefixed image addresses should also come out well formed, matching the other pages that rewrite web resource paths.

Today `Render` rewrites every `/WebResources/alvoria_` in the page to begin with the raw `serverUrl`. The `&#47;` form of the same path gets `"&#47;" + serverUrl` in front of it, which adds a stray leading slash before the full URL. `AccessibleCrmServerName` pastes `serverUrl` between single quotes without escaping it. `SetVars` does the same with `typeName`, `recordId` and the organisation name from the managed connection. `GetIframeSrc` escapes only backslashes and apostrophes, so line breaks, double quotes or a closing script tag in the iframe source still go through unchanged.

The fix is to encode each value for where it ends up. Values written into JavaScript strings go through `HttpUtility.JavaScriptStringEncode`. The URL spliced into HTML goes through `HttpUtility.HtmlEncode`, computed once and used for both replacements, and the extra `&#47;` before it is dropped. I could extend the hand-rolled `Replace` chain in `GetIframeSrc` to cover more characters, but the framework encoder already covers the full set, so I use it there too. If the src attribute is ever missing, the encoder probably yields an empty string where the old `Replace` call would have thrown. `isPolarisClient` is a boolean lowered to `true`/`false`, so it needs no encoding. The same render replacement exists in `PerDeviceBootStrap` and in the document summary page, which already HTML-encodes but has the same leading `&#47;`. Those should be brought in line so all three behave alike.

A test should request the page with an apostrophe in both `crmServerUrl` and `typename`. It should assert that the script contains `var crmServerUrl = '...o\u0027neil';` and `_type = 'o\u0027neil';`. It should also assert that the image src contains `o&#39;neil/WebResources/alvoria_...`. The existing assertion on the plain server URL should keep passing unchanged.